This controller file imports a long list of namespaces it does not use, such as Communication, Service, Model, ChiefComplaint and several Views sub-namespaces. That clutters the file and ties it to assemblies it does not need. Trim the imports to what the code really uses, with no change in behaviour.

Right now the file pulls in pelsaZo.Application.Views.Dialogs, Views.Procedure, Communication and its Dto namespace, Controls.Behaviors, the Service namespaces (Chart, Dialog, Retry, Validation), Model, Infrastructure.Controllers, ChiefComplaint and Services.Common. As far as I can tell, nothing in the body needs them. Each stray import is another dependency the file has to resolve, and it hides which types the controller really touches. Sibling controllers need the same trimming, so I want this file left with only the namespaces its code resolves against. I am not adding aliases or fully qualified names, because the goal is to drop the dependencies, not to reshape them.

After removing those imports I need to add an explicit using System. The body probably refers to types from that namespace, and I will confirm which ones when I compile. I keep the System.Windows, System.Data, System.Timers, Linq.Expressions, Shell and Threading imports as they are. I also keep Domain, ViewModels, Views, Views.Interfaces and Framework.Dynamic.Models as they are. The check that matters is a clean build with no missing-type errors. The controller's behaviour stays the same, so I expect no new tests beyond the existing ones still passing.